The phase handlers for the tabletop each name their stored reference to the tabletop differently. In the setup and unspecified handlers the field is plain `tabletop` and the constructor parameter carries the leading underscore. In the auction handler the field is `pt`. This inverts the usual C# convention, where private fields get the underscore and parameters don't, and it makes the handlers harder to read side by side. The handlers should all follow one convention: a private `_tabletop` field set from a `tabletop` parameter. Behaviour must stay exactly as it is.

Right now `SetupPhaseHandler` and `UnspecifiedPhaseHandler` declare a private `Tabletop tabletop` field. Their constructors take a parameter named `_tabletop` and assign it across. Every member then goes through `tabletop.`: hiding `CardPlayPanel` and `AuctionPanel` in `Enter`, toggling hover grow/shrink on `OtherPlayersPanel`, calling `ProcessFullStateUpdate`, `PatchState`, the deal and shuffle handlers, `SwitchPhase`, `OverwriteFullState` and `RemoveGameLoadingOverlay`. `AuctionPhaseHandler` is different. It uses a primary constructor whose parameter is `_tabletop` and copies it into a readonly field called `pt`. So three handlers implementing the same interface use two naming habits, and the underscore sits on the parameter rather than the field in every case.

This is a naming problem, not a behavioural one. The prefix marks the wrong thing, which is misleading when scanning a method body. `pt` is an opaque abbreviation that forces a reader to go look up what it is. Since these classes are read together whenever phase transitions are debugged, the inconsistency costs attention every time.

I'll flip the names to the conventional form: a `_tabletop` field and a `tabletop` constructor parameter, applied to all three handlers. For the two classic-constructor handlers that means renaming the field, the parameter, the assignment and every use. For the auction handler I keep the primary constructor and rename its parameter to `tabletop`. I replace `pt` with `private readonly Tabletop _tabletop = tabletop;` and update the references in `Enter`, `Exit`, `Dispose`, `DetermineMode` and the rest.

I could drop the explicit field in the auction handler and use the primary-constructor parameter directly. That would leave it looking unlike the other two handlers and lose the `readonly` guarantee. An explicit field matches the other handlers and keeps the intent clear. I'm also leaving the setup and unspecified fields non-readonly as they are today, so this stays a pure rename. Tightening that is a separate choice.

The edge cases are about correctness of the rename itself. In the primary-constructor class, the parameter `tabletop` and the field `_tabletop` now have distinct names. Any reference I miss that still says `pt` will fail to compile rather than silently bind to something else. In the classic constructors the assignment must read `_tabletop = tabletop`, not the reverse. Otherwise the field stays null and the first `Enter` throws. I also need to make sure no other code reached into these fields by name. They are private, so probably nothing does, but a project-wide search for `.pt` is worth doing. The comments about ordering — state patched before cause handling, overwrite before `SwitchPhase` before removing the overlay — stay correct and untouched. Their call order doesn't change.

No new tests are needed for a rename, but the existing coverage should still pass. If anything exercises phase transitions, it should confirm that entering setup hides both panels and grows the other-players panel. It should also confirm that a full-state update in the unspecified phase still overwrites, switches and removes the loading overlay in that order, and that the auction handler still subscribes and unsubscribes its event handlers symmetrically. A clean build is the main check.